Ship list files saved with Windows (CRLF) line endings load incorrectly. The token at the end of each line keeps a trailing carriage return, so it no longer matches the keyword or value it should. Loading should give the same result whatever line-ending style the file uses.

In ShipListLoader, the text is split on space, tab and newline. In DEV_MODE the text comes from alltext, otherwise from asset.text. The comment says outright that '\r' is not a separator, so with CRLF files every end-of-line token carries a trailing '\r'. Tokens are probably compared against exact case labels, so those tokens silently match nothing and their values are dropped. The simplest fix is to add '\r' to the separator set in both branches and update the comment. Trimming each token later would be more scattered.

With '\r' as a separator, each CRLF adds one more empty token. The comment already notes that repeated separators give empty tokens and that these match no case. Still, I should check that any parsing that reads a value at a fixed offset after a keyword doesn't step onto an empty token. A test should load the same list with LF and with CRLF endings in both modes and get identical results.